A screen flash does nothing visible when the screen is not already faded out. The fade image stays inactive, so the white never appears. A flash should show white over a clear screen and then return to a clear screen without leaving the overlay behind.

Today ExecuteFlash kills any running tween on _fadeImage and tweens its colour from white to transparent white. It never touches the image's GameObject. When the screen is clear, that object is probably deactivated, so the tween changes a colour nobody sees. My fix activates the object before tweening. In an OnComplete callback I set it active again only if _isFadedOut says the screen should stay covered. The alternative is to leave the image always active and rely on alpha alone. I avoid that because the rest of the controller likely uses the active state to mean covered, and a transparent active image might still block input. One edge case remains: DOKill cancels a pending flash's completion, and that is fine because the new flash sets its own.

The test boots, gets the private _fadeImage, and calls ExecuteFlash(0.5f). After one frame it checks that the image is active in the hierarchy with alpha above 0.5. After 16 more frames it checks that the image is inactive again. The test should pin down that the flash is both visible and cleaned up.